The test helper that answers dialogs automatically cannot answer a file-open dialog. When it is given a file name, it types into the first text box and clicks the first button. A file dialog takes the name elsewhere and has more than one button, so tests of features like importing an old database cannot choose a file. String answers should work for file dialogs as well as ordinary prompts.

Right now GiveAnswer handles a string answer by putting it into the first TextBox that TestHelpers.Find returns and clicking the first Button. That is enough for a simple input box. A file dialog, as the test window sees it, probably takes the file name in an editable combo box, and its first button is not necessarily the confirm button. The new import test needs to hand over the path of an old .db3 as the middle answer of its sequence, so this path has to work.

I will add a small recursive Collect helper that gathers every control of a given type, nested ones included. For the name field I take the first ComboBox whose DropDownStyle is DropDown, and fall back to the first TextBox, so plain prompts behave as before. For the button I look for one whose text, with any "&" stripped, is "Open" or "OK", and otherwise I use the first button found. A dialog with no button at all would still fail on buttons(0), which matches the old behaviour. The test should check that the import finishes once the path is supplied.